A player sitting in the lobby gets no friend-message notifications or room invites. The server learns which user owns the lobby connection only when the player first opens the friend panel. The server should know who is connected as soon as it can, so lobby notifications and invites arrive straight away.

Right now the server only links a lobby connection to a user once that user makes a friend-state request. The old social test opens FriendPanel for exactly this reason: her first ask tells the server who she is. A player who never opens that panel is unknown to the server, so PlayerInteract messages like FriendMessageNotify or MatchInvite never reach them. The fix is to send SendUserRegistration earlier. OnConnect sends it when GlobalManager.getUserData() is not null, which covers a returning player. A new player has no save at connect time, so login (SplashUIController.StartGame) also sends it after saveUserData, but only if ObteZowork is already Connected. That way each case is covered at least once, in the place where the data exists.

A reconnect goes through OnConnect again and re-registers, which is what I want. The earlier FriendPanel workaround in the social test can then go. A new test should start from Splash, press StartGame, reach Main, and then check that both a friend notify tip and a room-invite ConfirmPanel show up without the friend panel ever being opened.